The loading code talks to GameManager through the old singleton handle `GameManager.i` and reads or writes its fields by their old names: `MEMBER_NO`, `TOKEN`, `storyRank` and `challengeRank`. The sibling LoadingManager partials are moving to a single access style, and GameManager itself now exposes `GameManager.Instance` with `MemberNo`, `Token`, `StoryRank` and `ChallengeRank`. With the old names in place, this part of the loading flow no longer lines up with the rest of the class and will probably stop compiling. It should use the current accessor and member names. The auth request, rank storage, error handling and data downloads must behave exactly as before.

This partial of LoadingManager runs the startup coroutine. It builds a WWWForm with the device id, the app version, the member number and the token, and posts it to the auth endpoint. On success it stores the returned token, member number, time and the story and challenge ranks on GameManager. On failure it clears the token, sets the member number to -1 and calls `NetworkError`. It then downloads a series of data tables (maps, skills, masks, pets, point tables, boxes, exp, challenge). After each download it checks for an empty response or `isOffline` before parsing. Every one of these touches goes through `GameManager.i` and the uppercase `MEMBER_NO`/`TOKEN` fields or the lowercase rank fields.

The need comes from GameManager's public surface changing. The other LoadingManager partials are being moved onto `GameManager.Instance` with `MemberNo`, `Token`, `StoryRank` and `ChallengeRank`, replacing older handles such as `GameManager.RankRecord` and `GameManager.instance`. This file still uses `GameManager.i`, so it is the odd one out. If the old accessor and fields go away, it probably won't build.

I'll do a straight rename and leave the logic alone. I could add a local alias for the GameManager instance, or a small helper wrapping the repeated "empty text or offline → NetworkError → yield break" check. Both would be cleaner, but they would change this file's shape compared with its siblings, which keep the repeated blocks inline. They would also make the rename harder to check by eye. `isOffline`, `time`, `Alert`, `NetworkError` and `LoadExp` keep their names, and only the accessor in front of them changes. So the `Instance` prefix has to be applied to every one of those calls, not just the renamed fields.

There are a few edge cases. The failure branch must still assign `string.Empty` to the token and -1 to the member number before calling `NetworkError`. The later `member.php` request appends `MEMBER_NO` and `TOKEN` again to the same form that was already used for auth. I keep that exactly as it is and only change where the values are read from. Those values now come from the freshly stored `MemberNo` and `Token`, just as they previously came from the fields written in the auth branch, before all the data downloads. The form keys themselves, like "MEMBER_NO" and "TOKEN", are server contract strings and must not be renamed along with the properties.

Beyond this file, any remaining references to `GameManager.i` or the old field names elsewhere in the project still need a look. Once everything is migrated, the old members can probably be removed. I also want to confirm that `MemberNo` and `Token` are settable properties on the instance, since this code assigns to them.

For tests, I'd pin down that a successful auth response leaves `Token`, `MemberNo`, `StoryRank` and `ChallengeRank` equal to the JSON values and `isOffline` false. A failed auth should leave `Token` empty, `MemberNo` at -1, and `NetworkError` invoked. An empty download response should trigger `NetworkError` and stop the coroutine. The outgoing form should still carry the same field keys with the current member number and token.